The workspace manager's project data model lacks pieces that callers elsewhere in the workspace need in order to drive a compile through the project. Today a project cannot be marked as hidden (kept open but not shown). It cannot report the flatten mode used for its compile, and it cannot keep and return the server document it was opened with. Nor can it tell whether a given document is compiled, whether a compile would do anything, or run a compile while being counted as in compilation. The project should offer these directly, so callers stop reaching into its internals.

Right now the class tracks compilation only through its counters: BeginIgnoreUpdate/EndIgnoreUpdate adjust fIgnoreUpdateCount, and InCompilation() reports whether fInCompilationCount is above zero. Nothing in the class itself bumps that compilation counter around a compile. So a caller that wants InCompilation() to hold during a compile has to manage the count itself, or the count stays wrong. The underlying pieces do exist to build on: HierarchyMode, DocumentKindIsValidToCompile, LogicalDocuments, each document's CompileIsOutOfDate, and DoMainCompile with its ref cancelled flag.

I'll add thin members over those rather than a separate compile coordinator, because the project already owns the state each one needs. GetFlattenMode simply returns HierarchyMode. The server document is stored in a field set by SetServerDocument and returned by an override of ServerDocument(); whether that field is already declared needs a look. IsValidForCompile asks DocumentKindIsValidToCompile about the document's kind. NeedsCompile returns true for eCompile_All unconditionally. In any other mode it is true only when some logical document is both valid for compile and out of date, so documents of kinds the project does not compile never force a compile. MainCompile raises fInCompilationCount, calls DoMainCompile, and lowers the count in a finally block, so an exception cannot leave the project stuck "in compilation." The cancelled flag stays local, since no caller asks for it yet. CompileIfNeeded compiles a named document unconditionally in eCompile_Document mode. Otherwise it runs a smart compile only when NeedsCompile says one is due, and reports true when nothing was needed.

Tests should pin down several things. InCompilation() must be true inside DoMainCompile and false afterward, including when the compile throws. NeedsCompile must ignore out-of-date documents of invalid kinds. eCompile_All must always need a compile. CompileIfNeeded with nothing out of date must return true without compiling.